In the products list, keyboard users can only pick a product by double-clicking a row. Pressing Enter on a focused row should select it the same way. Bringing the list helper's members into that form makes its column-definition class, named GridColumn, clash with the DevExpress grid column type the form already uses, so the helper's class needs a name that cannot be confused. The helper's delete and restore messages should also stop passing the current language on every lookup and rely on the resource helper to pick the language.

Today ListHelper builds its column definitions through AddCol, which fills a List(Of GridColumn) with instances of a public class also called GridColumn, declared at the bottom of the same file. That name is the same as the DevExpress grid column type, which is in scope wherever a form imports the DevExpress grid namespaces. For the products list form I want an Enter-key handler next to the existing double-click one, both calling ProductsSelection when grdView has a focused row. The form also needs an Imports of LORSAZO.ListHelper. Once it has that, an unqualified GridColumn in that form probably becomes ambiguous or resolves to the wrong type. That is the real blocker.

I could qualify every DevExpress GridColumn reference in the form, or alias the import. Both push the cost onto each form that wants the helper, and the clash would come back in the next form. Renaming the helper's class to ListGridColumn removes the collision at its source, and the new name says what the class is: a column definition for the list grid, not a grid column control. Inside this file that means changing the class declaration, the AddCol parameter type and the object it constructs. Every other use of the old name across the project still has to be found and updated: the callers that build column lists, and whatever code reads them to configure the grid. I need to check those by hand, because a leftover GridColumn in a file that imports DevExpress might still compile and point silently at the DevExpress type.

The property set and defaults stay exactly as they are. The doc comment's note still holds: a directly built instance gets ColumnWidth 0, while AddCol passes -1. So the rename changes no behaviour.

While I'm in the file, the delete and restore messages call Res.GetRes with AppGlobal.CurrentLanguage as a second argument. These are DeleteAlert and RestoreAlert, and DeleteCount and RestoreCount, which are formatted with RecordIndex. I want these four calls to use the single-argument form so the resource helper decides the language itself. I still need to confirm that a one-argument GetRes exists and that it reads the current language. If it falls back to a default culture instead, the messages would switch language without any error.

For the Enter handler, the new grdList_KeyDown has no Handles clause, so it only fires if the form wires it up somewhere, for example with AddHandler or in the designer. I must make sure that happens, or Enter will do nothing. A test should check three things. Enter on a focused row runs ProductsSelection. Enter with no focused row does nothing. The delete and restore confirmations and the count messages still show in the current language, with the count placed in the text as before.